Several places in the main window and its helpers index grid columns, game-info row headers and translation strings through Win32 colour and message constants that happen to hold the right numbers. The ReadMe column, the year column, the captures-path column, two row-header translations and an input dialog's label height are all written this way, and some comments explain the coincidence instead of fixing it. This makes the code misleading and fragile. These spots should read as the plain column and entry numbers they are, and the system-menu close-item call should use a meaningful name rather than a bare hex value.

Today the code reaches the right cells by accident of value. `Get_MAIN_LIST_CurrentCellValueFromColumn(COLOR_HIGHLIGHT)` decides whether the ReadMe menu item and toolbar button are enabled, and the comment above it already says column 13 is ReadMeFilename. `COLOR_HIGHLIGHTTEXT` stands in for the year column 14, both when the entered year is compared and when `ProfileYear` is written back. `WM_ACTIVATEAPP` stands in for the captures-path column 28, both when the path is stored after a rename and when it is read to build the DOSBox command line. Rows 6 and 7 of `DataGridView_MAIN_GameInfo` take their header text from translation entries picked through the same two colour constants, in a run that is otherwise literal 7 to 18. An input dialog even passes `COLOR_HIGHLIGHT` as a label height.

I want literals here because these numbers are column positions and list offsets, not colours or messages. A descriptive per-column constant is tempting, but every neighbouring index in these files is already a bare number such as `Cells[0]`, `Cells[1]`, `Cells[2]` and `StringToBeTranslated[15]`, so literals match the surrounding style. The comments that justify the constants go away, and the header comment becomes simply "7 to 18 in order". The opposite case is `EnableMenuItem(hSysMenu, 0xF060, 0x2)`, where the number really is a Win32 value, the system close command, so there a named constant such as `SC_CLOSE` is the clearer choice. Whether it is already declared still needs a look.

Behaviour must not change at all. I need to confirm that the declarations give 13, 14 and 28 before replacing them. A test should check that the ReadMe controls follow column 13, that year edits read and write column 14, that the captures path round-trips through column 28, that header rows 6 and 7 show entries 13 and 14, and that the close item is still greyed out while loading.